Since the trend and archive panels started using their own names for existing CovType values (CovIncrement, Cycle, None and others), the description shown for such a value can come back as the bare name instead of its resource key, such as "RCOV_VALUE". The description should follow the value, whichever name it is reached by. Several pieces of shared plumbing are also missing: running a file write under a cross-instance lock with retries, formatting list times, keeping an authentication or PIN out of project and settings files in readable form, passing object ids as dragged or copied text with a name, and tidying the mapping files written in parts.

Today GetDescriptionAttribute looks up the field whose name equals value.ToString() and reads its DescriptionAttribute. That works only while every value has exactly one name. Once CovType gains aliases like Valid = Value and CovIncrement = Value, ToString on a value with several names returns just one of them, and which one is not something I can rely on. If it returns an alias without a Description, the method falls back to the plain name, so "RCOV_VALUE" turns into "CovIncrement" or "Valid". I will make the lookup start from the value. I will take every public static field of the enum, keep the ones whose boxed value equals the argument, and use the first DescriptionAttribute among them. The aliases carry no description, so only the original member supplies one and the order of the fields does not matter. The fallback to ToString stays for values that have no description at all.

The reverse direction, GetValueFromDescription<CovType>("RCOV_NO"), should still give No. Even if an alias such as None were matched, it equals No, so the comparison holds. A test should pin both directions, with CovIncrement giving "RCOV_VALUE".

For the lock, I will use a named Mutex keyed by the caller's id, so separate program instances serialise their writes to the same files. I wait up to the timeout and run the action even if the lock was not obtained. A write that goes ahead is better than one dropped, and a stuck instance must not block the others forever. An AbandonedMutexException still grants ownership, so I count that as locked. The mutex is released only when this call owns it, and in a finally block. An IOException is retried after a sleep of wait milliseconds while attempt < retries. The last failure propagates so the caller still sees it. Other exceptions are not retried. GetTime is simply the "G" format in the current culture, so every list shows times the same way.

For stored secrets, I derive the key and IV with Rfc2898DeriveBytes from a fixed pass phrase and a random 8-byte salt, and prefix the salt to the cipher text before Base64. Each save then gives different text for the same input. DecryptString has to accept values written before this existed, which are plain text. Anything that fails Base64 parsing, key derivation (a salt shorter than 8 bytes throws ArgumentException) or padding comes back unchanged. Empty input maps to empty output both ways. The callers that read and write these fields still need a look, so that they route through the two functions.

For object id data, the first line of a dropped or copied text is the single id. For a list, SetObjectIdsToData writes the name first and then one Build() string per line. GetObjectIdsFromData splits on line breaks with empty entries dropped, keeps lines whose ObjectId is Valid, and takes the first other line as the name. An empty name therefore just disappears, and the name comes back empty.

The mapping files get watch pages first and calendars and schedulers appended later, leaving blank lines between the parts. FinalizeMappingFile rereads MappingJsonFile and MappingCloudFile in the folder, drops whitespace-only lines and writes them back in UTF-16. I still need to check that the writers also use Encoding.Unicode, and to call this once after the last append. A missing file is skipped. Tests should cover the encrypt round trip with a comma in it, plain text passing through, and the id list round trip keeping its name.